The steering wheel code uses a local `length` in two unrelated places, and it reads as if it means the same thing in both. In the hand-tracking angle calculation it is a fixed 1 that divides offsets for no effect. In the return-to-centre logic it is actually the vehicle's planar speed. Please make this clearer so nobody mistakes one for the other or thinks the wheel radius matters there. Behaviour must stay exactly the same.

In the grab-angle code, `length` is hard-coded to 1f. The hand midpoint offset is divided by it, and so is the hand-to-hand vector in the line mode. Dividing by one changes nothing. The dead-zone test against `innerRadius` compares squared x/z components, which the division leaves alone. After that only the angle is used, so scale does not matter either way. The variable just implies a normalisation that does not happen. I will drop it and its two divisions, leaving the inverse-rotated vectors unscaled. The dead-zone check then compares raw metres against `innerRadius`, exactly as it already did in effect.

In the return-to-centre routine, `length` is the magnitude of the vehicle's local x/z velocity. It is compared to `returnSpeedThreshold` and fed into the ramp for `t`. Sharing a name with the dummy scale above is confusing, so I will rename it `planarSpeed`. The comparison (`<=` returns early), the clamp and the `Mathf.Max(0.01f, …)` guard all stay untouched. Both edits are refactors only. A test should still pin down that an equal speed produces no return, and that the documented example still holds. That example is 3.86 m/s giving t = 0.25 and 60 degrees per second with the defaults. A test should also check that the hand-line switch triggers at the same distance as before.